Every test method across the test classes starts with a "JobN_" prefix, such as Job1_ or Job14_. This ties test names to an outside numbering that says nothing about the behaviour being checked, and it reads as noise in test runner output. The tests should be named only by the behaviour they describe, and what they check should not change.

Today each [Fact] method in ControlsTests, WeaponsTests, HealthTests and WorldTests carries a JobN_ prefix, numbered 1 through 19. The rest of each name already describes the behaviour, for example DragTurnsAndPitches_JoystickWalksAlongFacing_SpaceJumps. The number adds nothing a reader can use. It also fixes an order that has no meaning once tests are grouped by class: ControlsTests holds Job1, Job2, Job14 and Job15 side by side. So I am dropping the prefix and keeping the descriptive part as it stands. Renumbering or regrouping would only keep the coupling. The bodies stay the same.

One case needs care. Job2_ButtonGoesDownStayUpThenRests would become just ButtonGoesDownStayUpThenRests, so I am naming it Button_GoesDownStayUpThenRests. That matches the underscore-separated clause style most of the other names use. Because these are xUnit facts found by attribute, renaming does not affect discovery. Anything that filters tests by these names, such as CI filters or scripts, still needs a look, as does any doc that mentions "Job N". No new test is needed. The run should show the same set of tests passing under the new names.